The bang, pause and music toggle buttons that the scene builder sets up look wrong. Their two images are assumed to be a base sprite name plus that name with "_pressed" added. That does not fit how these buttons' art is named: bang pairs with bang_armed, pause with pause_open, and music_off with music_on. As a result the buttons can point at images that probably do not exist, or show the wrong face when they change state. Each toggle should use its real pair of images, so the pressed and normal looks are both correct.

Right now Toggle takes one sprite name. It shows that sprite, marks the ButtonPressed as pressed, and sets normalSprite to the name and pressedSprite to the name plus "_pressed". Two things are off. The button starts pressed but shows the sprite stored as its normal one. And the derived "_pressed" names do not match the real pairs for these buttons. For bang, the pressed look is "bang" and the normal look is "bang_armed". For pause it is "pause" and "pause_open". For music it is "music_off" and "music_on". No suffix rule covers all three, so I will pass both names in explicitly.

Toggle will take a pressed sprite and a normal sprite. It shows the pressed one first, because the button starts pressed, and assigns both fields directly. The bang, pause and music call sites each pass their own pair. Since the music button starts pressed, it shows "music_off" at first. MusicOffButton, or whatever restores the saved state, probably sets the real state afterwards, and I still need to check that it swaps the sprite through ButtonPressed and not by setting a name of its own. I will update the comment above Toggle so it names the bang and pause buttons. I will also check that BangButton, PauseButton and HexObject reset state through normalSprite and pressedSprite, and do not build sprite names themselves.

A test should check that the Music button is pressed after music is turned off and the scene is reloaded. It should also check that the pause and bang buttons still work when clicked. Ideally it would also check that each button's shown sprite name equals normalSprite or pressedSprite, depending on its pressed flag.